When tiles on the kids' game board are cleared, they blink before vanishing. This looks jarring and inconsistent with the other game screens. Cleared tiles should instead shrink away as they disappear, giving a calmer, uniform removal effect across the games.

In this view, two places build an action for _currentShow[row, col] with Criteria of Duration | Translation, a 0.5 second duration and no delay. Both set Effect to Blinking | Vanish, so the tile flashes and then disappears. The rest of the action stays as it is: same widget, criteria, timing and BringToFront = false. Only the visual effect is the problem. Another view in the project is moving its tile-removal effects to Diminish paired with Vanish, so I am aligning this one with it.

I only swap Blinking for Diminish in both spots and keep Vanish. Keeping Translation in the criteria means a tile that also moves still shrinks while it travels. That combination probably deserves a quick visual check. A test should confirm that both actions carry Diminish | Vanish and no longer carry Blinking, and that the duration is still 0.5.